In the 铁运货场对接 integration, the code that works out which lane's vehicle passed most recently keeps its per-lane pass times in a dictionary called `dic1`. That name says nothing about what it holds, so the sorting and the single-entry branches are hard to follow. Readers of this logic should be able to see straight away that it holds pass times keyed by lane index. Behaviour must stay exactly as it is.

The method walks `Form_Main.InOutPlateList`. For each entry with a non-null `controlInfo`, it stores a time keyed by the entry's key. That time is `InParkTime` when `cIOType == 1` and `OutParkTime` otherwise. It also records `inOut_con_index` and `plateInfo` from the last matching entry. If more than one time was collected, it copies the dictionary into a list and sorts it newest first, comparing s2 to s1. If exactly one was collected, it uses `plateInfo` directly. The dictionary is called `dic1`, which tells a reader nothing.

I'll rename it to `passTimes`, since it holds the pass time per lane index, whether that is entry or exit. I'm only renaming the local and its uses: the declaration, the `Add` call, the `Count > 1` and `Count == 1` checks, and the list construction. I'm not reworking the logic, for example by replacing the sort with a max search. This is a readability pass, and the same kind of cleanup is happening in sibling integrations (`gateData`, `logTitle`, `containerCount`, `car`). Changing behaviour here would mix concerns. The redundant `!= null` checks on a freshly constructed dictionary stay as they are for the same reason.

The name is local to the method, so nothing outside it changes. I still need to confirm that no other reference to `dic1` remains inside the method, or the build breaks. The log strings stay as they are. Testing is a compile plus a quick check of both paths: with several matched lanes the most recent one is picked, and with one lane its `plateInfo` is used.